In the Options window's list of watched words, clicking a word's Exact Match check box does not work reliably. A tick can fail to stick, can flip twice so the click seems to do nothing, or can make the row refuse the value, so what is written to words.txt differs from what the user ticked. After reopening the window, the first row's check box can also show the wrong state. One click should flip the box exactly once. Saving should store each word with the tick it shows, and reopening should show every row, including the first, as saved.

In frmOptions the Exact Match column style is a Boolean column with AllowNull False, TrueValue True and FalseValue False. Its NullValue is set to Not Convert.ToBoolean(0), which is True, the same as TrueValue. So when the style writes a tick back to the row, it probably treats it as the null case and writes a null. The schema comment says Exact Match is a non-null Boolean, so the table rejects that write. The grid's mouse handler also flips the cell itself when the hit is in column 1. The DataGrid's own check-box edit is still open on that cell, though, so it can flip the value a second time or write its older value back over the handler's result. That matches "one click does nothing" and "the saved value differs from the shown one".

I will set NullValue to DBNull.Value, so that only a real null maps to null and True is written as True. I will keep the custom single-click flip, because it is the intended behaviour. Before flipping, it will end the grid's edit of that cell, committing rather than aborting it, through EndEdit on the column style found as TableStyles("words").GridColumnStyles(hti.Column). That lookup depends on the table style being keyed "words". To be safe, both DataTables, the default one and the one ReadWords builds from words.txt, get the name "words" so they match. That probably also ties the style to the bound table, but I still need to check the mapping name.

The first row is a separate case. When the form loads, Mono apparently starts an edit of row 0's check-box cell in an unset state, so row 0 draws unset whatever its value is. After the words are loaded, or the default word is added, I will end that edit on row 0 and keep the value, so the row draws its own value.

Several edge cases need covering. Clicking the same row twice must return it to False, not leave it stuck. Rows the user never touches must keep False, the column's default. Row 0 needs its own check, both for clicking and for how it draws after reload.

The test should drive the grid the way a user does, not set table values directly. It will invoke Control's protected OnMouseDown and OnMouseUp through reflection, with a point at the centre of the cell from GetCellBounds. It clicks row 0 once, row 2 once and row 1 twice, then saves. It asserts that words.txt reads DROP~True, xp_cmdshell~False, TRUNCATE~True. After reopening, it checks that the Exact Match values are True, False, True. For the drawing bug, it compares a DrawToBitmap capture of row 0's cell with row 2's cell. Both are checked and should share a row colour, so their pixels should be identical.